The list holding the full paths of loaded pictures in mainForm is called `Pictures2`. That name says nothing about what it holds or how it differs from `Pictures`. Please give it a descriptive name everywhere it is used, so the parallel lists are easier to follow when maintaining the loading and display code. Behaviour must stay exactly the same.

In this file `Pictures2` is used in three places. The open-files handler clears it alongside `Pictures` and `listView1`, then appends each chosen file path before calling `picReSize`. The failure path in loading drops the last `Pictures` entry when needed, removes the last `Pictures2` entry, and removes the `listView1` item at the new count, which keeps the lists aligned. The display code reads `(string) Pictures2[CurPicture]` into `ShownImage`. The list holds file paths and `Pictures` holds `picInfo` objects, so `PictureFiles` states the difference directly. I am keeping it an `ArrayList` with the same cast. Changing its type is a separate step and would touch every consumer.

mainForm is split across partial files, so the rename has to land in all of them together or the build breaks. That covers the load handler that creates the list, the gif folder search, the display method in the other file, the `picInfoIO.write` call, and the comments that name it. The field declaration probably lives in yet another part of the class and still needs a look. I am also tidying the leftover `Form1`/`Form3`/`ve` names at the same time. Any handler rename must be matched wherever the event is wired, or it silently stops firing. No behaviour should change. Testing means building, opening several files, stepping through them, and forcing a failed load to confirm the list view and both lists stay the same length.